When a request names a test driver library whose file name differs from the class inside it, the result report does not match the library the request named. It shows the class name instead. Results should be reported under the library file name from the request, so users can match results to their requests.

Right now the loader creates each ITest with Activator.CreateInstance(type) and fills TestData with td.Name = type.Name. Results are then probably labelled with that class name. This works only because TestDriver2.dll happens to hold a class called TestDriver2. If the library is renamed, the request says Renamed.dll, but the label comes from the type. Results then no longer line up with the request. The file being loaded is already in scope, so I'll take the name from Path.GetFileNameWithoutExtension(file). That is simpler than building a lookup from type to file. One thing I still need to check is how a library that holds several ITest types comes out, because they would all get the same name.

For the test, I'll copy TestDriver2.dll into the repository as Renamed.dll. Then I'll write an Eve request based on BobRequest.xml that points at Renamed.dll and run it through the test executive. It should assert "Result for : Renamed.dll is test passed", and also that the CodeToTest2 test still passes inside it.